The fire handler in this script is hard to read. In the debug branch, a click in the bottom-left corner damages every live "Clone" blood object, but it uses throwaway names like tgo, p and script. The raycast path declares a Ray and a hits array, initialises them, then overwrites them at once. It also allocates an int array to catch HitGameObject's return value, which nothing reads. I want this code tidied so its intent is obvious at a glance, with behaviour left exactly as it is: the same damage, the same targets and the same hits passed on.

At present the corner-click branch first sets tgo to null and then assigns the result of FindGameObjectsWithTag("Tag_Blood"). For each object it takes the parent as p when there is one, checks that p is not on the DeadObject layer and that its name contains "Clone", and calls applyDamage(1000, false, HurtKind.Gun) on the ModelHP of the tagged object itself. The damage does not go to the parent. The normal fire path builds an empty Ray and a null hits array before it fills either. Inside the hit loop it creates a new int[3], which the return of HitGameObject then replaces, and nothing reads that value afterwards. None of this is a bug. The dead stores and vague names just hide what the code does.

I will declare each variable where it gets its value: bloodObjects from the tag search, ray from ScreenPointToRay, and hits from RaycastAll with range 100 and layerMask. I will rename p to owner, because it is the object whose layer and name decide eligibility, and rename script to hp. I will keep GetComponent on bloodObjects[i] and not on owner, since that preserves which component takes the damage. I will also not take this chance to guard against a missing ModelHP, because that would change behaviour. HitGameObject will be called as a plain statement and its return ignored. It probably has no side effects tied to the caller holding the array, but its callers and its return path still need a look. A related file drops an unused local, flags, in the same spirit.

A test should pin down that the corner click still damages only objects whose owner is not on DeadObject and has "Clone" in its name. It should also confirm that every RaycastAll hit, not only the nearest, still reaches HitGameObject with the same arguments.